Some names in the localization parser don't follow the project's naming convention, and one is misspelled. The public flag that says parsing is done has no member or type prefix. The loaded localization asset uses a prefix that the surrounding code doesn't use for locals. The trimmed-line variable is spelled "Trinmmed". The particle manager has the same problem with its vague temporary names. Please rename these to match the convention and fix the typo. It makes the code easier to read and search, and nothing should behave differently.

Almost every other name in XmlParser follows the prefix scheme. Members start with m_ and a type letter, like m_sPopupText and m_sCreditsText. Locals carry t, s or b, like tXmlReader and bHasFoundCorrectLocalizationKey. The exceptions are the public bool parsingFinished, the local pXmlLocalizationFile (which holds the TextAsset from Resources.Load("Data/Localization")), and sTrinmmedText in the line-trimming loop, which is also a typo. I'll rename them to m_bParsingFinished, tXmlLocalizationFile and sTrimmedText. The comment next to the Credits branch mentions the flag by name, so it gets the new name too.

I'm only renaming, not restructuring. The flag is still set to true only when the Credits element is read, right before the return. The rule that keeps blank lines once the first populated line has been found stays as it is, and so does the null check on the loaded asset. The particle manager gets the same treatment. pTemp and pTemp1 become tParticle, pTempTime becomes tTimeParticle, and tRectTransformPosition becomes tTimeBonusPosition, because that value is a screen point and not a RectTransform.

The real risk is the public field. Any other script that reads parsingFinished, probably whatever waits on localization before showing text, will stop compiling until it uses the new name. I need to search the project for every reference. Unity may also have serialized the field under its old name, so any saved value could be lost; that needs a check. A test should confirm that after parsing a language block that ends with Credits, m_bParsingFinished is true and the popup, CLUF and credits texts match their trimmed content. It should also confirm that leading blank lines are dropped and later blank lines are kept.